On the customers form, the quotes button (ButtonPreventivi) does nothing when clicked, and double-clicking a row in the GridOperatori grid no longer opens or reloads anything. Both actions should work again, as other buttons on this and related forms should, so users can reach quotes and customer records.

The handler bodies are intact. ButtonPreventivi_Click builds the current year's date range and passes it to TrovaPreventivi. Button13_Click_1 reloads the list with CaricaClienti when the first selected cell is empty. But neither Sub is connected to any event, because neither declaration has a Handles clause. The same gap shows up across frmClienti and frmMandanti: click, focus, text-changed and sort handlers were all left as plain methods. Adding Handles to each declaration is the smallest fix. It keeps the wiring beside the method, as elsewhere in the project, and avoids AddHandler calls in the constructor or Load. The controls probably need to be declared WithEvents in the designer for Handles to compile, so that still needs a look.

Button13_Click_1 has a misleading name. Its body works with GridOperatori, so the event to bind is GridOperatori.DoubleClick, not a button click. I keep the name so that nothing else breaks. One edge case: it reads SelectedCells(0), so a double-click with no selected cell would probably throw, and I need to check that case. While this area is open, I'll fix the sibling files the same way. That includes the frmSettingEmail MdiParent, which should be frmMain, and the attachments caption field. A test should click ButtonPreventivi and double-click the grid, then confirm that TrovaPreventivi and CaricaClienti each run once, not twice through duplicate wiring.